App startup produces misleading logs and extra work around keepalive and kill markers. The "cleared kill_* markers" note for manual or IDE starts never reaches the log. "Keepalive helper spawned" is logged even when spawning was skipped. A normal run can launch the keepalive helper twice. A manual start still schedules the delayed marker cleanup even after the markers were already removed. I want the log to reflect what actually happened and the keepalive helper to be started at most once per run, so keepalive and kill behaviour can be diagnosed.

Early in startup, a manual or IDE start waits for any previous instance to exit and then calls Markers.DeleteKillMarkersSafe. The note about it goes through Log?.Info, but the logger does not exist yet at that point, so the null-conditional call silently drops it. I'll remove that call and log the same message right after "Singleton acquired by GUI.", guarded by isManualStart && hasAnyKillMarker. I assume that guard matches the one around the early cleanup, but I still need to check that. Since DeleteKillMarkersSafe may fail quietly, the message really means the cleanup was attempted.

There are two keepalive problems. In the first spawn branch, "Keepalive helper spawned" sits outside the HasAnyKillMarker check, so it is also logged when the else branch has just said it is not spawning. It belongs inside the branch that calls KeepAliveHelper.Spawn. After "App started" there is a second block that spawns again when !isKeepAlive and no kill marker exists. That probably duplicates the first branch for the same run, so I'll delete it rather than merge the two. I should confirm that the first branch's enclosing condition covers every run the later block covered.

The manual-start delayed cleanup is gated on hasAnyKillMarker. That flag was captured before the early deletion, so it is stale and the 20 s cleanup-then-spawn path runs even when nothing is left. Re-querying Markers.HasAnyKillMarker() limits that path to markers that survived deletion or reappeared. Tests should pin down four things. A manual start with markers logs the cleared message once the logger exists. It skips the delayed path when deletion succeeded. It spawns keepalive exactly once. A run with markers present neither spawns nor logs "spawned".